When an evaluation factor is renamed, the discrimination/feedback rules whose formulas name that factor keep the old name. The stored formula text should follow the rename, so that the rules stay readable and keep pointing at the factor they were written for.

Today a DISCAVFEX carries a Formula string that names factors by their description inside <-…-> markers, for example MediaDeAvaliadoresPrincEmFatorNoAvaliado(<-Comunicação->) >= 4. It also keeps RefAVFs that tie it to the AVF ids. Renaming an AVF and saving it updates the factor's Description. I suspect the formula text is left unchanged, so the rule then names a factor that no longer exists under that name. The fix probably belongs in the AVF save path. There, the formulas of the rules that reference that AVF through RefAVFs get the old marked name swapped for the new one. Matching only on the exact <-old-> token, rather than on the bare name, avoids touching other factors whose names contain the same words. The rule ids, scope, verified flag and feedback text should not change.

The test extends the existing round-trip. It loads the schema's single AVF, renames it to "Comunicação oral" and saves it. It then re-reads the rule and asserts the whole formula string, comparison included, so that a partial or duplicated replacement would fail. The save path still needs a look to confirm where the cascade fits, and whether other stored formula text also needs the same treatment.